The SXF importer is very hard to maintain because nearly every private field and helper method has a meaningless one- or two-letter name (`oy`, `pz`, `pc`, `pf`, `ax`, `v`, `t`, `u`, `s` and so on). Reading `Import` or `LoadSxfExAttribFile` means tracing each name back to its declaration before anyone can work out what the code does. This slows bug fixing and makes review error-prone. Please give the importer's state and helpers descriptive names across the whole partial class so the code reads clearly. Import behaviour and the public API must stay exactly as they are.

`SxfImporter` is a partial class spread over several files, and its shared state lives in fields with names like `ou`, `oy`, `pz`, `ov`, `ow`, `pc`, `po`, `pp`, `pf`, `pg`, `pm` and `pn`. Its helpers are called `t`, `u`, `s`, `v`, `a`, `b`, `l`, `ax`, `ay`, `aw` and `ba`. The logic itself is clear once decoded. `Import` resets state, checks the coordinate-system type, reads the file and reports progress. If `ConvertToHALByLayer` is set, it also checks that the transform's two row lengths match, reads the file version, loads the companion attribute XML, reads the definition tables and searches for HAL. The problem is purely legibility. Nothing in the code is wrong because of the names, but every reader has to rebuild this meaning from scratch.

I derive each new name from what the member actually holds or does, as the surrounding lines show it. `oy` is built from `SxfImportSettings`, so it becomes `settings`. `pz` takes the `IQueryTextMetrics`, so it becomes `imetrics`. `ov` and `ow` hold the import information and the coordinate-system UI, so they become `importInfo` and `projectSystem`. `pc` holds the version string compared against "3.1", which I name `exportedSfcSheetDescription`. `po` and `pp` hold the 3.0 and 3.1 attribute XML, so they become `sfaAttributeInfoForRead30` and `sfaAttributeInfoForRead31`. `pf` is the 4D matrix whose rows are compared, so it becomes `pcaTransformMatrix`, and `pg` becomes `memberManagement`. For the methods, `t` becomes `InitVariables` and `u` becomes `CloseDataBase`. `s` only logs an import-failed message, so it becomes `ImportFailed`. `v` becomes `UpdateProgress`, `a` and `b` become `SxfExtnNo` and `SxfExtnString`, `l` becomes `IsZeroLine`, `ax` becomes `ReadSxfFile`, `ay` becomes `ReadDefinitionTables`, `ba` becomes `FindHAL` and `aw` becomes `ImportSheet`. Some choices stay imperfect. `ot` receives a description resource string yet becomes `extension`, and I leave that for later. I prefer a consistent, mostly meaningful vocabulary now over debating every name.

I deliberately do not restructure anything. It is tempting to fold the four near-identical deserialize-and-check blocks in `LoadSxfExAttribFile` into one helper, since the code plainly repeats itself. But mixing that into a rename makes the result far harder to verify. A pure rename can be checked by confirming that the compiled behaviour is unchanged, while a refactor cannot. The readable names do make one thing obvious: `ImportFailed()` runs right after `CloseDataBase` on the normal path, not only on failure. That deserves its own look rather than a silent change here.

Because this is a partial class, every file that declares or uses these members has to change together. That includes `InitVariables` and `CloseDataBase` in one file, `ImportSheet` and `ReadSxfFile` in another, and the table reader that fills `sheetDicTableForRead`. The static call to `SxfImporter.a` must follow the rename too. I use text replacement rather than symbol-aware renaming, even though locals and `out` parameters can share a short spelling with a field. A blind replace could rebind them or create confusing shadowing. Once the field becomes `project`, `this.` qualification matters wherever a parameter has the same name, as in `InitVariables(Project project)`.

Edge cases are about binding, not logic. A local named like a field must not end up silently hiding the field in a method that meant to use it. Reflection or serialization that depends on member names would also break, so that still needs a check. These are private members, so reflection use is probably not a concern.

For verification, the project must build with no new warnings about hidden members. An import of a representative .sxf file, with and without `ConvertToHALByLayer`, should give the same layers, blocks, sheets and log messages as before. That should hold for both 3.0 and 3.1 attribute XML sidecar files. Any existing tests around `CanImport` and `Import` should pass unchanged.